When the tree view builds a dotted path from node tags, the code casts `tag.TagName` to `string` before concatenating it, even though the value is already usable as a string. The redundant cast clutters the path-building code and should go, with path output unchanged.

Two path-building loops in this tree view walk from a node up towards a start node or the root. At each node that carries a `PELMETRATreeNodeDescriptor` tag, they prepend the tag's `TagName` to `url` and add a "." separator when `url` is not empty. In the plain-name case both loops write `((string)tag.TagName)`. Nearby, the indexed branch already passes `tag.TagName` straight into `string.Format` with no cast. So the cast is probably leftover noise, assuming `TagName` is declared as a string on the descriptor. I need to confirm that declaration before removing it.

The fix is to drop the cast in both places and leave the separator logic, the int-index branch and the `yStartNode` break untouched. If `TagName` turns out to be typed as object, removing the cast would change how the concatenation resolves. That is why I check the declaration first and do not blindly remove it. A test should pin down that paths such as "A.C" and the indexed form "Name[3]" come out the same as they do now.